When the only sample rated for an event is already held by another event, choosing for that event retries endlessly instead of giving up. It should leave the event's current sample in place and report "Didn't Choose!", as it already does when nothing is rated.

Right now, when the sample picked in Manager2's Choose is already held by another Event e2, Choose simply calls itself again and returns. The retry does not check whether any other rated sample is actually available. If every sample with a positive rating for e is held by other events, it probably keeps landing on the same held sample and never ends. I want to guard the retry: recurse only if some sample is rated above zero for e and held by no Event other than e. Otherwise, log "Didn't Choose!" and return. Samples held by e itself must not count as held, but the tom's rating is zero here, so it still doesn't count as free. Leaving the retry loop as it is and adding a retry limit would just hide the problem.

In the test, I zero the tom's kick rating but keep _samplestotal at 10. That way only the snare's sample, which is held by another event, is still rated. Choose must leave tom in place and log once. Then I zero the snare and the total as well, which should produce a second, identical error. So the test compares the whole stderr output split into lines, not just a trimmed string.